The item, BOM, bundle, kit and lot service tests in this file are hard to read. Nearly every failure check repeats the same await-then-inspect-first-error pattern. BOM component literals are spelled out in full each time. Several journeys carry checks that add length without adding much. I want the file compact enough that each journey reads as a short list of expected outcomes. It should still pin down every conflict, validation, not-found and error-code contract that matters, and it should work the same way as the inventory and cycle-count test files alongside it.

Today each negative case in these tests is two lines or one long nested line. The pattern is to await a service call returning ErrorOr, then compare FirstError.Type or FirstError.Code against an expected value. The J20 conflict journey alone has nine of these. The BOM tests also build DraftItemBomComponent literals inline, repeating ItemMasterId and Quantity for every component and Sequence for many. As a result the interesting part of each line, which service is called and which outcome is expected, is buried in ceremony.

I want one shared assertion that takes the expected ErrorType or the expected error code plus the pending call. The inventory and cycle-count test files share ItemsHost and want the same thing, so the helper belongs as a static on ItemsHost, which then needs the ErrorOr namespace. This file pulls it in through a static using of ItemsHost. The helper should check IsError first and only then compare the type or code, so that an unexpected success fails with a clear message. A local helper in each test class is the alternative, but it would just be copied three times.

For BOM components, a private static C(itemId, quantity, sequence = 1) builder covers every use here. Single-component versions pass no sequence, except the inner and kit versions, which pass 1. Multi-component ones pass 1 and 2 explicitly, keeping the order the bundle and phantom expansions depend on. In the conflict journey, two local functions, Ids and Named, build the create requests so each call fits on one line. The bundle-with-MakeOnly request stays spelled out because it is the only one with extra fields. The SalesOrder initializer gets shorter by chaining the four custom fields to the empty string after construction.

Tightening also means deciding which checks earn their place. I am dropping several that go past each journey's point. These are the empty DedicatedLocations and the history-log count after a full update, the blank-alias validation, BomNotFound on AddVersion, the PickTicketLines count after kit expansion, the second bundle conversion hitting NotAPlainItem, the non-matching lot regex, the GetIdAsync round trip, and the merged lot's expiration date. Dropping them is a coverage trade-off I am accepting for readability. I also drop the separate IsPhantom write on the phantom item. The component row's IsPhantom is still forced through ExecuteUpdate before publishing, and that is probably what resolution reads, but I will confirm the resolved quantities still hold without it.

One check gets stronger while shrinking. Instead of asserting the stubbed create succeeded and that some NEW-LOC location exists, I assert that the NEW-LOC location is the one set as the new item's HomeLocationId. Reading stubbed.Value there still fails loudly if the create errored, so the separate IsError check can go. The doc comment and the collation comment in the bundle conversion test are condensed but keep their meaning. GetLotGridDataAsync still needs SQL Server, and the single casing exists because SQLite lacks the case-insensitive collation.

What the tests must still pin down is unchanged in kind. Duplicate and case-insensitive item numbers conflict, blank numbers and unknown location names fail validation, and UNKNOWN as a home conflicts. Updates hit conflict and not-found. Alias conflicts and merges into self are rejected. Bundle expansion quantities and version ids are checked, and kit expansion of a bundle line fails. The BOM error codes SelfReference, NoComponents, ActiveWithWindow, NotDraft and NotActive are covered, along with the lot conflict, delete-with-stock, merge and double-delete paths. The inventory and cycle-count files switch to the same helper in the same pass.